In LineOfLineEnemy's setup, a local variable named leftChild shadows the field of the same name and also tracks the right-side edge cell, so the end-decoration code reads as if it only handles the left end. Nearby names are also cryptic. Rename these for clarity without changing behaviour.

Right now the setup copies this.leftChild into a local also called leftChild. It walks cells from the start, keeping the last hidden cell before the first one whose SpriteRenderer is enabled, and activates that cell's first child as the end decoration. It then reuses the same local for a walk from the end. The name hides both the shadowing of the field and the fact that the second pass finds the right edge. I'm renaming the local to edgeCell rather than splitting it into two variables. The second loop starts from whatever the first left behind, and two separate locals would change that starting value when the last cell is enabled. That fallback needs its own look, apart from this cleanup.

In LineEnemyBehaviour, the single-letter f becomes lightNear for the same reason. The isliteNear logic stays as it is. There is nothing else to update. A test should confirm that the decorations still activate on the same cells when both ends of the line have hidden cells.